When a stored file is dropped from the documents pane onto the attachment list, it is not attached. The pane passes only a file identifier and no document identifier, and today the attach path only handles pool entries and files from disk. The stored file should become a new item of the selected node, linked to its document. The item should take the document's title when no title is given.

Today the attach handler takes its document id from AttachmentInfo.DocumentGuid. For a stored file coming from the documents pane that id is empty and only FileGuid is set. Nothing then links the new item to a document, so the file is effectively lost. My plan is to check for this case before the FInfo branch: an empty DocumentGuid and a non-empty FileGuid. I then resolve the file through RepositoryService.GetDocumentForFile for the item's repository and use the returned document's Id. I do this rather than copying or uploading the file again, since it already lives in the repository and should be attached by its existing document. If the lookup returns null, DocumentId stays empty. When AttachmentInfo.Title is empty, I fill it from the document's title so a title the caller passes is kept.

In the existing test, which already covers pool entries, I want to publish an NFMultipleAttachSilentEvent carrying only a FileGuid and a parent node. I stub GetDocumentForFile to return a document titled "Vertrag.pdf". The test should check that the created item has exactly one attachment pointing at that document's Id and that it took the title "Vertrag.pdf". The test name should also be widened to cover stored files.